The link generator tests build each generator by hand with their own switch over object types. So they check a mapping that production code never uses, and the real linker factory goes untested. The factory's other duties are also uncovered: sending unassigned catalogue items to the catalogue info page, rejecting object types that have no generator, and deciding through the access checkers whether a link may be opened. I want the tests to go through the factory and pin these behaviours, so that regressions in how links are chosen and gated get caught.

The private `Generator` helper creates a `LinkSpecification` and then picks a concrete generator class with its own switch. Tests go to `TestLinkGenerator` with `ItemType.Test` and to `ThemeLinkGenerator` and `NewsLinkGenerator` with a hard-coded 7. `VideoLinkGenerator`, the training, edu-offer, forum and data-exchange generators are handled the same way, and everything else falls through to `TopicAreaLinkGenerator`. The existing theories therefore check that each generator formats its URL correctly. They never check that production picks that generator, or passes those constructor values, for a given `LinkedObjectType`. If `LinkerFactory` maps a type wrongly, these tests still pass.

The simplest fix is to make the helper a single call to `LinkerFactory.CreateGenerator(spec, mandator, TestData.User(mandator), Request, "/app")`. Every existing theory then exercises the real dispatch. I don't want to keep the switch next to the factory and compare the two. That duplicates the mapping and invites drift. It also still wouldn't cover the factory-only arguments, such as the user and the catalogue flag. One thing I have to check: the hand-passed values, `ItemType.Test` and the 7 for themes and news, must match what the factory derives. Otherwise the existing URL assertions will change meaning. I also need to confirm the factory's default branch still produces a topic-area generator. The existing assertion that `TopicArea` with `ItemLinkType.Info` throws `NotImplementedException` from `GenerateLink()` depends on that.

Next, the factory's own decisions need tests. An unassigned catalogue item should get the catalogue info link whatever its real type and requested link type. I'll build a `Test` spec with `ItemLinkType.Direct`, pass a null user and the catalogue flag as true, and expect the EduOffers room with SubRoom=TestInfo, itemtype=2, Menu=8 and the mandator id. A null user here is deliberate. It pins down that this path doesn't need a user. I also want a test that a type with no generator, such as `LinkedObjectType.Information`, makes `CreateGenerator` itself throw `NotImplementedException`, rather than silently producing a topic-area link.

The access side goes through `LinkerFactory.CreateLinkAccessor(details, user).IsLinkAccessible()`, with a `LinkDetails` filled in directly. The cases I care about are these. An inaccessible object is never openable, for both documents and topic areas. An accessible document with an info link is openable even when no direct link was generated. An accessible video with `Auto` is openable when a link exists. Training titles with info are openable. A topic area is openable for `Direct` but not for `Info`, even with both link flags set, which matches the generator refusing topic-area info links. An edu offer flagged as an unassigned catalogue item is openable on `Direct`.

One subtle edge case: a checker might rewrite `details.LinkType`, for example resolving `Auto` to a concrete type, while it decides. Callers would then see a different link type from the one they asked for. Each theory row should therefore also assert that `LinkType` is unchanged after the check.

Nothing outside the tests should need to change. The factory, the generators and the `AccessibilityCheckers` namespace are probably already there, so this file needs only the extra using. If any of the new rows fail, that is real behaviour to look at in the checker for that type before touching the expectations.